The string-name convenience overloads for LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonAdventureNoteBook and several other addon structs carry casts that add noise without changing anything. The NameString setter also keeps a local named maxLength that actually holds a byte count, which misleads readers. These helpers are repeated across many addon types, so the clutter spreads widely. I want them to read cleanly and consistently everywhere while keeping exactly the same behaviour: the same native calls, the same null handling for empty spans, and the same 31-byte name limit with its exception.

Each string overload encodes the name into a zero-terminated buffer, or takes caller-supplied bytes. It pins the buffer with fixed and then passes the pointer on as (CStringPointer)namePtr to the core LoadUldByName, LoadAddonConfig or SaveAddonConfig. The byte-span overloads do the same on an already terminated span, and an empty span pins to a null pointer that goes through unchanged. The cast is probably redundant because a byte* should reach those methods on its own, most likely through an implicit conversion on CStringPointer. I still need to confirm that conversion exists and that it carries a null pointer through as null, because the comments promise that behaviour.

The real risk in dropping the cast is overload resolution. If any of these structs has both a byte* and a CStringPointer overload of the same name, an uncast call could bind to a different target, or even to the method it sits in. That would recurse instead of reaching native code. So after the edit I have to check that every call still resolves to the same method as before. A quick way is to inspect the callee on each call site in the IDE, or to compare the compiled IL. I apply the same cleanup to the other addon structs that share this pattern, such as AddonJobHudRRP0, AddonOperationGuide and AddonJobHudMCH0, and to any others found by searching for the cast. AddonJobHudRRP0 and AddonJobHudMCH0 also drop a (Span<byte>) cast on _name, which relies on the fixed buffer already converting to a span where GetBytes expects one.

For NameString I inline the byte count into the condition instead of keeping maxLength. The name was wrong, and the value is used only once. The check stays the same: more than 31 UTF-8 bytes calls ThrowStringSizeTooLarge with nameof(NameString) and 32 before anything is written. Otherwise the bytes go into AtkUnitBase._name and a zero lands at the returned length. The getter stays untouched. I considered pulling a shared helper out of all these copies, but that would change more than a readability pass needs.

Tests should fix the behaviour rather than the syntax. A name of exactly 31 UTF-8 bytes must be accepted and terminated at index 31. A name over 31 bytes, for example 11 three-byte characters (33 bytes) as the comment says, must throw and leave the existing name unchanged. The byte-span overloads should still pass a null pointer for an empty span. The string overloads should still produce a zero-terminated buffer, ideally observed through a hook or a stub on the core method.